Three small rough edges in the conversion tools need fixing. In a CSV import, a row that has only entry-level fields and no terms should still become an entry, but it must carry no empty language groups. When the CSV reader treats consecutive separators as one and has a column limit, the empty gaps should collapse only up to that limit, and the last column should keep the rest of the line as it is. Removing a selection-changed or double-click handler from the language combo or HTML list before any handler was added should not fail.

The CSV test so far only covers rows that hold at least one term. I am adding a row that has nothing in the English and German columns and only a note ("no terms"). The expected number of converted entries rises from 2 to 3, so that row must still count as an entry. Its conceptGrp should hold no languageGrp at all. I suspect the converter now writes a language group for every mapped language column whether or not the cell holds a term. That would leave language groups with no term inside. The fix is to skip a language group whose term cell is empty. The entry itself stays, because its descriptive fields are real data. Dropping the whole row would be the other option the code suggests, but that throws the note away.

For the reader, the case is "house,,Haus,,a building,old" with a comma separator, ColumnCount of 3 and ConsecutiveAsOne on. The expected fields are "house", "Haus" and "a building,old". So the double commas collapse while the reader is still counting columns. Once it reaches the third column, the rest of the line is taken whole, comma included. My guess is that the reader now either collapses separators after the limit as well, or counts each empty gap as a column, which would push "Haus" out of place. The cut-off has to be applied when the third field starts, not after the line is split. The test fixes the exact three strings so that both errors show up.

The language control events are raised through event-provider classes in the TControlsLib assembly. They are probably not public, so the test reaches them by reflection. It creates _ILangComboEvents_EventProvider and _IHtmlListEvents_EventProvider with a null argument and calls remove_OnSelectionChanged and remove_OnDblClick with a dummy handler. In providers of this form, the sink list and the connection point are usually only set up on the first add. A remove that comes before any add then runs into a null reference. The guard belongs in the remove path: with nothing registered, it returns at once. Setting things up eagerly in the constructor would need a live connection-point container, and the test passes null for that.

Other test files move at the same time and cover related work: index lookup that passes over language groups without an index, header-page locales, plug-in selection, and filter definitions. They point to fixes elsewhere, but this file only needs the using for System.Reflection, which the new event test needs.

The checks I want locked in are these. The term-less row produces an entry with zero languageGrp nodes, while the earlier entries keep their notes and terms. The reader returns exactly three fields, with the separator kept inside the last one. The two early removes complete without throwing. The reader test writes a plain ASCII file and closes the reader at the end.